The project report B0010 comes out without its sub-sections for time entries, material and expenses. Those sub-reports receive no rows from the current filter criteria, so users get a report without the detail they need. Each sub-report should print the rows matching the selected filter.

In ReportStart the project report only resets mDecorator.AktuellerDatensatz and then sets the logo and header texts. Nothing attaches the three sub-report controls (mSubReportControlZeitleistungen, mSubReportControlMaterial, mSubReportControlSpesen) to a report instance that loads its own rows, so they render empty. The same pattern is being fixed in the other reports: Pikett, B1009, B0017, B0013 and B0018. There the decorator's ErzeugeUnterbericht creates the sub-report and SetzeDatenquelle is fed mDecorator.Filterkriterien. I want to follow that pattern here instead of pushing rows from the parent, so every sub-report queries with the same filter as the main report.

For each control I first set ReportName to the matching B0010_01/02/03 type name. ErzeugeUnterbericht probably resolves the class from that name, and its result can be null, so I use the null-conditional call. It goes right after the record reset so a rerun starts clean. A test in the style of the B1009 one should run B0010 with a known filter, export it to RTF and assert that a time-entry activity and a duration appear.